The model classes no longer compile against the Entity Framework version the project now uses. Each place that sets an entity's tracking state refers to EntityState under System.Data, and that type is not found there any more. This breaks adding, updating and deleting users, and cascading deletes of a user's replies, messages and tasks. These operations need to build and behave exactly as before, across all the model classes.

Today the user model class adds, updates and deletes users with the same pattern each time. It calls Add or Remove on the relevant set when adding or deleting, then sets ed.Entry(x).State to System.Data.EntityState.Added, Modified or Deleted, then calls SaveChanges. deleteUser also loops over the user's replies, messages and tasks and removes each one the same way before removing the user. The failure comes from the EntityState enum. In the EF release the project now targets it lives in System.Data.Entity, so every fully qualified reference to System.Data.EntityState fails to resolve.

The smallest fix is to change each qualifier to System.Data.Entity.EntityState. I could add a using directive instead, but the code already writes the name out in full at every call site, and keeping that style makes the edit mechanical and easy to check. I won't redesign anything in this pass, such as the SaveChanges call inside each loop or the redundant state assignment after Add and Remove. The same rename is needed in the story, service, milestone, message, task and reply classes. The context's OnModelCreating probably also needs real relationship mapping in place of throwing UnintentionalCodeFirstException. A test should confirm that adding, updating and deleting a user persists, and that deleting a user also removes that user's replies, messages and tasks.